The network manager service builds values it never uses and uses fallbacks that do nothing, which clutters the code and raises compiler and analyzer warnings. Remove this dead code so the service is easier to read, without changing how it behaves at runtime.

In the catch blocks for getting the current network and requesting known networks, the code calls APIErrorHelper.GetDraridexAPIError and stores the result in a local `error` that is never read. Only the Log.Error call and, for known networks, the empty `new()` return matter. I drop those locals. Before I do, I still need to check that GetDraridexAPIError only builds a value and has no side effects. In the hidden-network connect path, `args.Network ?? new Network()` falls back to a blank Network. That seems pointless if the check just above already leaves the case when Network is null, but I need to confirm that guard covers it. I also need to check that ConnectToHiddenNetwork's parameter accepts the value without a nullable warning.

The related service gets the same kind of tidy-up: a side-effecting `attempt = attempt + 1` argument, a stray semicolon, a fully qualified StateUpdate, and redundant parentheses. Tests should confirm that both catch paths still log, that known networks still returns an empty collection, and that a hidden connect passes the caller's Network through unchanged.